When a battle ends, the win and lose result pages are opened on top of the main game page instead of replacing it. The same happens with the start-battle pages and the return to the main page. The page stack keeps piling up. The battle flow should move from page to page, so the history reflects only the current page.

Right now, when the enemy team is no longer alive, MGManager calls UI.PageOpen with the win battle page. When the player team is dead or the time is over, it calls UI.PageOpen with the lose battle page. PageOpen probably pushes onto the page history, so the main game page stays underneath. After several waves the stack grows: win, then start wave, then main, again and again. The fix is to use UI.SwapPage with an empty second argument, which should replace the current page. I am not adding a close-then-open sequence, because SwapPage already exists on the screen manager and keeps this to one call.

The same pattern appears elsewhere, so it has to change consistently. The win page's transition to the start-tutorial or start-wave page passes the delay of 2 through SwapPage's fourth parameter. The start-wave and start-raid pages return to the main page by swapping. The tutorial path, where isTimeOver is false, goes through the same calls. A test should check that the page list holds one battle page at a time and not a growing chain.